The component-model design code around the root component bag has accumulated small readability problems. When setting up the clone adjustments, it builds a provider object only to read the presentation context straight back out of it. A private check that decides whether the designer's contents already match a model item has an awkward name, IsContainsSame. There is also a stale comment restating an `if` condition. I want this area cleaned up so it reads clearly, with no change in behaviour: the same reload decisions and the same context passed to every adjustment.

Right now, after building the PresentationContext (IsValid true, a NamedReferenceResolver over the container's named-reference provider), the method wraps it in a PresentationContextProvider held in namedReferenceDesignNamesProvider. That wrapper is then used in exactly three places, each reading .PresentationContext: the per-item AdjustObject call with BeforeEditInWinFormsMask, AdjustClonedExtensions, and AdjustAllClonedElementExtensionsBeforeEdit. Within this method the wrapper contributes nothing beyond the indirection, since it is initialised once and its property is only read back. Its name also suggests it provides design names, which it doesn't do here.

So I'll drop the wrapper and pass presentationContext directly at those three call sites. The alternative would be to keep the provider and rename it, but nothing in this method needs the provider type. Keeping it only makes a reader wonder whether something else fills it in later. One thing to check is that PresentationContextProvider has no side effects on construction or assignment that other code relies on. Setting an object initialiser property probably doesn't, but I'll check the class before removing it. The ordering comment stays true: every item still gets pre-clone adjustment before any edit adjustment, and the `allProcessedObjects.Any()` guard and the null checks on loadedComponentExtensionCollection and arrayClonedComponentExtensions stay as they are.

IsContainsSame is private and takes the root ModelItem. It feeds the early return when useRecreation is false and the contents match the current _rootModelItem. HasSameComponents says what it compares, which is the root component bag's components model property. I'll rename the method and its one caller in the reload path. Being private, it has no outside callers. The comment "else string.IsNullOrEmpty(name) == true" just repeats the `if` condition above it, so it goes too.

There's nothing new to test for behaviour. Existing tests around reloading should still show that an unchanged root with useRecreation false skips the reset, and that a changed root reloads. If any adjustment test asserts which context instance reaches AdjustObject, it should still see the very presentationContext built here. A compile plus the current designer tests should be enough.